The laser pick tool is hard to follow and fragile in a few spots. It decides whether its owner is a player by comparing `entityTypeID` to the bare number 2, and then casts the owner to `PlayerEntity` to reach its stats. A comment even has to explain that 2 means a player. Generic names like `vec` and `tempPos` also hide what those values are. Please make the player checks say what they mean and drop the casts, and give those variables descriptive names. Digging, the dig-rate modifier, science XP and beam behaviour must all stay the same.

ToolPick has two places that care whether its owner is a player. In ControlLaser the dig damage modifier defaults to 1. When `owner.entityTypeID == 2`, the owner is cast to `PlayerEntity` and the modifier is read from `Stats.attributes[PlayerAttribute.DigRateModifier] / 100f`. Later, science XP from the main and splash tiles is summed into `totalXP` and awarded only if it is positive and the same `entityTypeID == 2` check passes, again through a cast. The nearby comment has to spell out that 2 means a player entity. That is the real smell: a magic number, and a downcast whose correctness rests on it.

The enum value `EntityType.Player` is probably already defined elsewhere in the project, and `entityTypeID` probably already has that type. If so, comparing against the named member reads the same as the number did and pins the meaning in one place. I still need to check that the enum value behind `Player` really is 2, so the check admits exactly the same owners. On the cast, I plan to call `owner.Stats` directly. That only compiles if the owner's declared type exposes `Stats` with `attributes` and `AddScienceXP`. I need to confirm that it does, and that for a player owner it returns the same stats object the `PlayerEntity` cast reached. If it does, the explicit cast is just noise. I prefer this to keeping the cast behind the enum check, or switching to an `is PlayerEntity` pattern. Both would keep two sources of truth about what a player is, and the type test would quietly change which owners qualify.

The guard stays in place around both uses, which matters. The modifier default of 1 for non-player owners is unchanged, and so is the `totalXP > 0` condition. So non-players still dig at base rate and earn no XP, and a frame with zero XP still adds nothing. I'm dropping the sentence in the modifier comment about the cast depending on 2, because there is no longer a cast to justify. The percentage explanation stays, since 150 still gives 1.5.

The renames are purely for reading. `vec` is the beam direction scaled by `laserPickData.beamLength`. It is set at initialisation and again each update, then fed as the direction into every `raycastTest` call: the single foreground cast and both the foreground and background casts in background mode. Calling it `beamVector` makes that role obvious. I have to rename every use in the same pass. A missed one would either fail to compile or leave a stale field that the casts still read. In the muzzle particle block, `tempPos` is the muzzle-forward vector nudged by +0.2 on x and −0.05 on y, then added to the muzzle position. `emitterOffset` says exactly that. The arithmetic stays the same, including the repeated `GetMuzzleForward()` calls.

Nothing else in the file should need touching. `start`, `castPosition`, `visualEnd` and the hit logic keep their names and behaviour. Since the field is private, the rename shouldn't leak outside the class, but a quick search for `vec` within the class is worth doing.

For tests, the important thing to pin down is that behaviour doesn't move. A player owner with DigRateModifier 150 should dig at 1.5 times the base rate. A non-player owner should use modifier 1 and never receive science XP. A player should get the summed XP once per frame only when it is above zero. The beam should still stop at the same raycast distances in both foreground and background modes.